The manager application's pages are being moved onto this interop library, and several structures do not fit how they are used. The device base info holds only one language although the pages expect a list of them. The SMS wake-up settings allow one sender number where up to 16 are needed. The decoder channel ID should be named as a PU ID. Event kinds should compare directly with plain ints. Cruise routes should be easy to create empty with all their points. Regions should be buildable by the pages. A region copied from a native reply must not keep a pointer into that reply.

The base info struct declares iLanguage as a single int. The pages treat it as a list of languages, and the device probably reports a fixed block of them. I am making it a ByValArray of 32 ints. This grows the struct by 31 ints and moves every later field, including iLanguageIndex, iOnlineThrough and iBootDuration. Any caller that reads iLanguage as a scalar has to change. The same applies to the renamed szPUID in GARNEMEX_DECCFG_BVDataChanInfo: the field still holds a 32-character ID, but the manager code refers to it as the PU ID, so the old szID name has to go.

For the SMS online control, szCardNum becomes a list of up to 16 numbers. ByValTStr cannot be made into an array directly. So each number goes into a small struct that holds one 32-character ByValTStr, and szCardNum becomes a ByValArray of 16 of those structs. Each entry keeps the old 32-character width. Anyone who fills the struct must now give it an array of exactly 16 entries, because the marshaller expects the full SizeConst length. The cruise route has the same requirement for its 32 stPoints. I am adding an init method that sets an empty name and a new 32-element array, so callers do not each have to remember the size.

GARNEMEX_Event_Type is an enum today, with only the ALL and PU kinds. The pages compare event kinds and event source codes with ints and use them in switch statements. I could add more enum members, but every comparison would then need a cast. A static class of int constants works directly in comparisons and as case labels. I keep the names GARNEMEX_EVTYPE_ALL = 0 and GARNEMEX_EVTYPE_PU = 1, and I add the source codes. Where the adapter has its own value I tie the constant to it: BVSDKAdapter.GARNEMEX_EVENT_TYPE.VIDEOLOST, VIDEOMD, VIDEOOCCLUSION and ALERTIN. The temperature, velocity, area and voltage alarms get fixed codes from 0x1007 to 0x100E. Code that used the type as an enum (casts, Enum methods, typed parameters) will break and still needs a look.

The pages also have to build regions, paths and routes and send them. I would rather not put that construction code into this already long file. Making GARNEMEX_Route_Path, GARNEMEX_Route_Plan, GARNEMEX_Region_Info, GARNEMEX_Path_Base and GARNEMEX_Path_Info partial lets a separate file add SetInstance helpers and the builders that produce unmanaged memory. The layouts stay exactly as they are.

GARNEMEX_Region_Info.Copy walks pPath, stores the paths under the region ID and currently returns this. That returned value still carries pPath, which points into the native reply and becomes invalid once the reply is released. Now Copy returns a copy with pPath cleared. If pPath is already zero, Copy returns the region untouched, so a region that was built locally or copied twice keeps the paths it already has. Paths are looked up by region ID, which is the key Copy already uses, so clearing the pointer loses nothing.

Tests should check several things. Marshal.SizeOf must reflect the 32-int language block and the 16 card-number entries. Calling init on a cruise route must leave 32 points, and the route must then marshal without error. The event constants must equal the adapter's VIDEOLOST, VIDEOMD, VIDEOOCCLUSION and ALERTIN values. Copy on a region with a zero pPath must return it unchanged. Copy on a region with paths must return pPath as zero while PathInfoList still yields those paths.